The test comments in the appointment and waiting-room tests cite job numbers from JOBS.md, such as J28, J29 and J31. The same holds across the other test classes. Those tags only mean something to someone with that document open. The comments should stand on their own, with the test names carrying the meaning.

The class comment on ClinicAppointmentJobTests says it covers appointments with their types and statuses and the waiting room. It then adds "(JOBS.md J28, J29, J31)". Each of the three facts carries a bare "// J28", "// J29" or "// J31" line above it. The descriptive test names, SavedAppointmentShowsItsPatientTypeAndStatusAndFitsTheColumn, AppointmentTypesAndStatusesAreListedAndLookedUp and VisitsArriveAreListedAndLeave, already say what each test checks. So the tags add nothing for a reader and go stale if the numbering changes. I drop the parenthesis from the class comment and delete the bare tag lines, leaving the attributes and bodies as they are.

The same cleanup applies to ClinicJobTests, PureLogicJobTests, ContactJobTests, ConnectionJobTests, MessagingJobTests and LinkingJobTests. Where a tag is followed by real information, such as the note that 1 July 2024 is a Monday or that QuickPatientSearch lives in StandInJobTests, I keep that text and drop only the tag. No behaviour changes, so nothing new needs testing. The suite should simply still build and pass.